The solution no longer builds. WLSharedApiServices and ListingManager are each split across several source files, but some parts are not declared partial and several fields are declared more than once. The classes should compile with one consistent set of members and unchanged behaviour.

This part of WLSharedApiServices declares db, mySqldb, localizer, configuration, lm, sm, spm, helpers, storageConnectionStringForImagesFolder, api and apiCredentials. Another part is not marked partial and also declares db, localizer, lm, api and apiCredentials, plus IsDesktop and Customer. The compiler rejects both the missing modifier and the duplicate definitions. ListingManager has the same problem with db, localizer and _log. The two localizer declarations also use different resource types, WLWebApp.Resources.LocalizedMessages here and an unqualified LocalizedMessages elsewhere. I need to choose one and check which type the constructor and DI registration actually supply.

I am keeping a single declaration of each field in one part rather than deleting copies at random. Only StripeApiSandboxMode stays in this file. I still need to confirm that every field removed here is declared exactly once elsewhere, and that IsDesktop and Customer still exist. A clean build is the main check. A test should also resolve the service through DI and confirm that the constructor-injected fields are non-null.